Searching by medical record number in the Open/Find dialog returns nothing for records created through the entry screen or the import, such as MR10002. Users need a typed record number to match the stored value exactly, and the Selected Cases report has the same problem.

Right now OpenFind trims the typed medical record number and pads it on the left to 15 characters before binding it to the MedRecNum parameter. The comment claims values are stored right-justified with leading spaces. The entry screen and the import, though, store the number as typed, for example MR10002, so an equality comparison against a space-padded value never matches. The fix is to bind the trimmed text as it is and correct the comment. I could instead trim the column in SQL, but that would hide the mismatch, and the stored form really is the unpadded one. Any older records that were saved padded would stop matching, and that still needs a look.

SelectedCasesReport builds the same filter inline. It pads the value, escapes it and quotes it, so it has to drop the padding in the same way while keeping the escaping. I should also check other searches on MedRecNum for PadLeft(15). A test should insert MR10002 and then look it up from both the dialog and the report. It should also cover a number typed with surrounding spaces, which should still match after the trim.